The level tests have no coverage for two level mechanics. One is a floor switch that is pressed and should power its device. The other is a transformer station that, once all of its checkers are on, should turn the leader into a dinosaur and remove Fargo. Both need tests so that regressions in these levels get caught.

The existing LevelTests use a simple pattern: Begin a scene, Find the script, move things into place, step the Stage forward, then assert on state such as battery output. I'll add two tests in the same style. The first places the FloorSwitch near the player and presses UpArrow. It then waits 1.5 seconds and checks that lever.battery.output.value is 1. The second moves the Transformer away and puts its first checker at the player's spot. After a wait, it asserts that World.current.player is a Dragola and that World.current.fargo is null. I compare fargo with == null rather than using Assert.Null, probably because a destroyed Unity object only compares equal to null through Unity's overloaded ==.

The harness also has to support these scripts. Stage only gives an Animation component to Agents, but TransformerChecker probably plays animations, so it needs one too. TrooperBeam and RageSpore probably build their own meshes and need a MeshFilter. I'll keep this in name tables such as sAnimated and sMeshed, next to the existing sCollided and sAudible.